Ending this action throws a null reference exception when the runtime hotspot is missing, or when a Use interaction runs on a hotspot that has no use button. Instead of crashing the action list, the action should quietly fall back to doing nothing, so that scenes with incomplete hotspot setups keep running.

Right now `End` starts with `_playerAction` set to `PlayerAction.DoNothing`. For `InteractionType.Use` it dereferences `runtimeHotspot.GetFirstUseButton ().playerAction` with no checks, and a comment even admits that a null at either step throws. The Inventory branch reads `runtimeHotspot.invButtons.Count`, so it also fails when there is no hotspot. Hotspots can be missing at runtime or can lack a use button, so these throws are a real risk.

The fix that fits best is to fold the null checks into the branch conditions. A guarded branch is skipped and execution reaches the existing `DoNothing` default, so I don't need a new return path. I'll update the comment to say this. The inventory bounds check against `invButtons.Count` is separate and I'll leave it alone. Tests should cover three cases: Use with a null hotspot, Use with a hotspot that has no use button, and Inventory with a null hotspot. Each should end without throwing and behave as `DoNothing`.